The parameter screen has three behaviour problems. When servo or full initialization runs, the user is asked to confirm twice: once here and again by the servo function's own initialization warning. When an imported parameter file has the wrong type (Usrs or Usr), the import stops without any message, so the user cannot tell why nothing happened. Reading a project back for a servo should hand the servo itself to the model instead of walking its components here. The wanted result is one confirmation, a visible import error, and a servo-level read-back.

Right now the initialization handler loads the MB_CONF_SERVO_INIT_EXP string and shows a Yes/No warning with Button2 as the default. It returns unless the answer is Yes. The servo initialization path already shows its own warning, so the user confirms twice. I'll drop the local prompt and leave a comment saying the confirmation belongs to the servo function's initialization warning. The early return that comes before it and the initializeType selection (0 servo, 1 all including options, 2 PROFINET) stay as they are. I still need to check that every menuId path reaching this point really gets the servo-side warning. That includes MENU_ID_ALL_INIT. Otherwise some path would run with no confirmation at all.

In both import handlers, a failed CheckImportFileType for ParameterFileType.Usrs and ParameterFileType.Usr returns quietly. I'll show MB_ERR_IMPORT_EXP there with OK and an error icon before returning. The key has to exist in the resx named by _resxName. I haven't confirmed that, so it needs a look. Showing the message in the view model fits the existing _msgboxService pattern better than having the model raise a dialog.

ReadBackList currently loops over _componentService.GetComponentList(servoId). It skips components whose GetAxisBindingName is empty and calls ProjectRead for each of the rest. I'll replace this with a single ProjectRead(servoId, fileNo). That moves component iteration and the binding filter into the model. GetComponentList now appears to return List<uint>, so the other callers should be checked too. I need to confirm that ProjectRead accepts a servo id and still skips unbound components. Tests should pin down four things: initialization runs with no local prompt, a wrong file type shows the error and leaves _ProcessRunningFlg unset, ReadBackList calls ProjectRead once with the servo id, and the flag is cleared afterwards.